In the model preview window, the code that positions the gizmo over a projected point uses a variable name that claims the scale is pixels per millimetre. The comment above it talks about pixels per unit, and nothing in the calculation assumes millimetres. The name should match what the value actually is, so readers are not misled about the model's units.

The calculation divides viewport.ActualWidth by twice the tangent of half the field of view times the camera distance. The comment's example works out to 400 px per unit. So the result is a scale in pixels per scene unit, and it only means millimetres if the model happens to be authored that way. The current name, pixelsPerMillimetre, contradicts the comment and suggests a unit assumption the projection doesn't make. That could lead someone to add a bogus mm conversion later.

I'll rename it to pixelsPerUnit and update its two uses in the x and y screen coordinates. I'm not touching the comment, which already says per unit. The maths is unchanged, including the 57/51 centring offsets and the Math.Max/Math.Clamp handling of viewports smaller than the gizmo. The variable is local, so nothing else needs to change. Behaviour is identical, so no new test is needed; existing gizmo-placement checks, if any, should still pass.